When a chat message comes from a player without a named hero in a location, the chat service refuses it but reports the rejection reason as None, not InvalidSender. Callers and clients cannot tell why the message was dropped. The refusal should carry the InvalidSender reason.

In TryBuildDispatch, when TryResolveSender fails, the method returns false without setting rejection. The out value keeps its default, which the old test comment describes as None. The other refusals, such as InvalidText, do report a specific reason. So an unknown sender is the one refusal with no usable reason. The fix is to set rejection to ChatRejectReason.InvalidSender in that branch before returning false. It goes right at the failing branch because the sender is the first thing checked, so no other reason could apply there. I also want the rejected path to be unable to leave the reason unset again, so the test needs to pin the value and not just the false return.

The test for this case currently calls TryBuildDispatch directly and asserts only false, with a comment that records the None reason. I'll switch it to the same Send helper used for the InvalidText case, with PlayerID 99 on the Local channel. It will assert that the reason comes back as InvalidSender, which covers both the refusal and its reason.